Saving an ad in the ad management page has two problems. If the stored picture URL is null, the save fails with an exception instead of being handled. If a link starting with "https://" is entered, it is wrongly prefixed with "http://". Both cases should work correctly.

In the save path of Mry_adsManage, the picture-handling condition checks `picurl == ""` first, then calls `picurl.IndexOf("adimage")`, and only afterwards tests `picurl == null`. Short-circuit evaluation runs the checks left to right, so a null `picurl` reaches `IndexOf` and throws before the null check is ever evaluated. I'm moving the null test to the front so the `||` chain stops safely. I'm not restructuring the branch. Putting `String.IsNullOrEmpty` in place of the first two tests would also work, but a simple reorder keeps the rest of the condition unchanged.

The URL normalisation currently adds "http://" whenever `txturl.Text` contains no "http://". That mangles https links into "http://https://…". I'm making the prefix conditional on neither scheme being present, still compared case-insensitively through `ToLower`. A test should cover three inputs: a null `picurl`, an https URL that must stay untouched, and a bare domain that must still get "http://".